Parsing a citation that contains a long digit run, such as a thirteen-digit ISBN after the page range, fails outright. Instead of returning the volume, issue and pages, the parser errors out, and the batch job that feeds it can leave its data reader open. A reference like "Genome Research. 2005, 15(3):45-67. ISBN 9781234567897" should still give pages 45-67. Also, "v: pp. 45-67" and "v: page 45-67" forms should be recognised as the pattern intends. Real reference lists often contain ISBNs and these page keys, so one bad line should not break extraction.

Right now TryParseNumbers walks every whole-word digit run matched by \b(\d+)\b and calls int.Parse on it. A thirteen-digit ISBN does not fit an Int32, so int.Parse throws and the whole Parse call fails, even though the volume, issue and pages earlier in the text are fine. A number that large can never be a volume, issue or page, so the right behaviour is to skip it. I'll switch to int.TryParse and continue on failure. The ContainsKey guard on the range stays as it is. A broad try/catch around the loop would hide other errors and drop the numbers that were already collected, so I'm not using one. Adding a length cap before parsing would just repeat what TryParse already decides. I'll update the method's comment to say only numbers that fit an Int32 are collected.

While checking how pages are read, I found that the third alternative of _VolumeIssuePagePattern uses [p|pp|page]. That is a character class, so it matches exactly one character out of p, |, a, g or e. Because of that, "12: pp. 45-67" and "12: page 45-67" fail on this alternative, while "12: a. 45-67" oddly matches. Turning it into the non-capturing group (?:p|pp|page) gives the intended meaning. Backtracking handles "pp" even though "p" is tried first. The named groups v, p1 and p2 stay the same, which matters because Parse reruns the pattern on each match to read them.

The comment in IsAuthorsField claims a leading number is stripped before the author test. But firstNumRegex is ^(\d+).+$, which spans the whole region. As I read the method, a region starting with a number, or ending with one after a non-digit, gets cleared and fails the author test, and Parse's later phrase split probably picks up the names. I'll correct the comment to describe that and leave the behaviour alone.

The batch worker that reads citation rows declares its IDataReader inside the try. So when an exception ends the run, the catch block cannot close the reader, and the connection stays open. I'll declare the reader before the try and close it in the catch when it is non-null, before raising WorkerErredEvent. For tests, a Parse_KeepsField case with a trailing ISBN should check that Pages is still "45-67". It would also be worth adding cases for "pp." and "page" page keys, and one where the number sits right at the Int32 limit so the skip boundary is covered.